The timescale tier objects (top, middle and bottom) expose their height and bounds only through Java-style getter and setter methods. That reads poorly next to the rest of the .NET API and is inconsistent with it. Callers, including the timescale header drawing, should read tier height and bounds as ordinary properties, with rendering unchanged.

The header-drawing routine asks the tiers for their layout in three places. In three-tier mode it takes the top tier's rectangle through TopTier.GetBounds() and uses its height. When the control is not one-tier it sizes the middle band with MiddleTier.GetHeight(). It always sizes the bottom band with BottomTier.GetBounds().Height before calling DrawLowerScale. The layout code that fills these values is moving to Height and Bounds properties, so these reads have to follow or the call sites will stop compiling. I am keeping the change to a plain accessor swap: Bounds for GetBounds() and Height for GetHeight(), with the same tier-mode conditions and the same refBounds.Y stepping.

For hidden tiers, the layout code sets Height to 0 and Bounds to Rectangle.Empty. This routine reads TopTier only in three-tier mode and MiddleTier only when not one-tier, so it never relies on those empty values. Other callers of the old methods probably exist elsewhere and still need a look. A test should draw the header in one-, two- and three-tier modes and check that each band's height matches the tier's Height, and that the bottom scale starts right after the visible upper tiers.